The conduit-drawing code in the ship designer looks up the module under a grid cell by repeating the same long inline expression many times. Each copy checks that the column lies within the design width, checks that the flat index is in range, and returns null otherwise. These copies are spread across two files, so they are easy to get out of step: one edited bound or a typo in any copy would make that path behave differently from the rest. I want a single way to ask for the module at a grid cell, used by every one of these call sites, with no change in behaviour.

Today, every place in the conduit-placement logic that needs the module under a cell writes out the same ternary. It tests gridX >= 0, then gridX < designWidth, then isInBounds(gridX + gridY * designWidth). If all three hold it calls TILEBAG.getModule on design at that index, and otherwise it yields null. The callers then check for a non-null single-tile conduit and call smartPickConduit with one direction forced to true. In this file the expression appears twelve times, once in each direction branch of the three drag-handling sections. A related file has the same expression, both with gridX/gridY and with oneBehind2.X/Y.

The separate column check matters. isInBounds only tests the flat index against 0 and design.Length, so without the x range check a column past the right edge would wrap onto the next row and pick up an unrelated module. Only the combination of all three tests gives the right result, and that is the very thing most likely to be lost when someone copies the line by hand. The repetition is the whole problem here. The logic is correct today, but it has to stay identical in a dozen places, and the lines are long enough that a difference would be hard to spot.

I'll add a small private helper beside isInBounds, moduleAt(x, y), whose body is exactly the current expression, and replace every inline copy with a call to it. I thought about folding the x check into isInBounds itself. But isInBounds takes a flat index and is probably used elsewhere where only the array range matters, so changing its meaning could affect callers I'm not touching. A new function keeps that contract unchanged. I also considered a helper that returns the conduit directly, filtering on ModuleType.conduit and a single tile. Some callers cast to Conduit and others read tiles[0] connect flags, though, so I'll keep the lookup narrow and leave those checks at each call site.

On edge cases, the helper needs to keep evaluation order and short-circuiting so that design is never indexed out of range. That means x < 0, x >= designWidth, and y values that push the index outside the array must all still return null. A negative y with a valid x gives a negative index, and isInBounds rejects that. Several call sites are already wrapped in an outer isInBounds check. That check becomes redundant with the one inside the helper, but it is harmless, so I'll leave it rather than change control flow in this pass. The comment about freshConduit and the branches that place new conduits stay as they are.

The other file gets the same replacement, including the oneBehind2 lookup. The helper has no access modifier, so it is private to its class. Both files are in the same namespace and presumably share that class, probably as partial declarations. If they turn out not to, the helper's visibility or location has to change, so I need to confirm this before building.

For tests, I want to pin down that moduleAt returns the same module as a direct design lookup for interior cells. It should return null for x = -1, for x = designWidth, for a negative y, and for a y just past the last row. A drag along the right edge is the important case: it must not link to a conduit in column 0 of the next row. Dragging conduit lines in all four directions across existing single-tile conduits should produce the same connections as before.